The menu sound test turns the music on by tapping MusicManager.PlayMenuBGM, which no player can touch. Now that `tap` should only reach buttons listed by a shown panel's view, this test needs to reach the menu music through real buttons. It should still prove that switching the sound off survives a restart.

Today TheMenuSoundSwitchIsKeptAfterARestart taps MainUI.OnSoundButtonClick and then MusicManager.PlayMenuBGM directly. It checks that the second-to-last output line has no "playing". After a restart in the same data directory it waits 2 and taps PlayMenuBGM again. Once `tap` refuses any manager's method as "no button of a shown panel", that call fails. The DoesNotContain assertions would then pass only because no music was ever asked for, so the test would prove nothing. I would rather not loosen `tap` or add a test-only hook. The test should take a path a player can actually take.

The role select screen's close returns to the menu and probably starts the menu music. So I go in through MainUI.StartGame StartGame_1, skip the CG, close DailyLoginPanel and then RolesUI, and wait a second before showing UIRoot. On the second run the CG is probably already marked seen, so I leave out the skip and wait 3 first so the menu is up. This still needs checking against the actual flow. The test should pin down that after a restart the same close-to-menu path leaves nothing "playing".